In the A2 benefits sub-report, rows drift out of place as a quote is rendered. When a row hides its unused lump-sum lines, the loadings and benefit-options sub-reports shift up to fill the gap. The next row then starts from that shifted position instead of the layout's original one, so later rows overlap or leave odd gaps. Separately, rows fetched before the page header is formatted show blank lump-sum exclusion/inclusion text. Each benefit row should lay out the same way whatever came before it, and every row should show its lump-sum labels.

Right now the detail Format code moves sarLoadings and sarBenOptions upward depending on which lump-sum lines are used. The existing comment says so plainly: the Top values only ever change and are never reset. The same control instances are reused for every row, so a row that moved them leaves them there. The next row then computes its adjustment from a position that was already adjusted, and the offsets pile up.

I fix this by capturing the designer Top of both sub-reports once, just after InitializeComponent in the constructor and before PopulateData runs. I keep them in two float fields. At the start of the positioning logic in each Format, I restore both Tops from those fields, and the existing visibility and shift branches then work from a known baseline. I considered undoing each shift at the end of Format. I rejected it because it is fragile: every branch would need a matching reverse step, and a row that returns early would skip it. Resetting to a stored baseline covers every branch, including rows where neither sub-report is shown. I capture the values in the constructor rather than reading literals, so the fix still holds if the designer layout changes.

The label problem has a similar cause. strLumpsumExclusion and strLumpsumInclusion are only assigned in the header's Format. FetchData copies them into row fields, so any row fetched before the header formats gets nulls. I also assign them in DataInitialize, which runs before any fetch, using the same ReportsRes resources. I keep the header assignment as well, and I reword its comment so it no longer claims early rows get nulls. Because the values are identical, setting them twice does no harm.

A test should render a quote with several benefits whose lump-sum usage varies: one row that hides lines, followed by one that uses them all. It should check that the second row's sub-reports sit at their designer Tops. It should also check that the first fetched row carries non-null lump-sum label text.